In Torritix_ListView, clicking a sortable column whose header is plain text clears the sort instead of sorting by that column. Columns with plain-text headers should sort like columns with a GridViewColumnHeader. The sort direction should still show only where there is a header object to show it on.

Torritix_ListView today sorts only when newSortByColumn.Header is a GridViewColumnHeader. For any other header, including a plain string, it falls into the reset branch and clears the sort. Elsewhere it casts _currentSortByColumn.Header and newSortByColumn.Header straight to GridViewColumnHeader to set or clear the Tag. Those casts would throw as soon as a string header got past the guard. So I widen the guard to accept string headers too. I replace each hard cast of _currentSortByColumn.Header with a pattern check that clears the Tag only on a real header. For the new column, a plain-text header gets a spare GridViewColumnHeader, which keeps the direction logic unchanged even though nothing displays that Tag. I could wrap string headers in real header objects instead, but that would alter how the columns render.

The example test currently pins the old guard text. It should assert the widened condition and that the hard cast of _currentSortByColumn.Header is gone. The XAML checks on sortable columns stay as they are.